Loading a file that is not a real image as the record's picture crashes the form with an unhandled error, and the bad bytes may already sit in the record. The user should get a clear warning instead, and nothing should change in the record or picture box.

Right now the handler reads the chosen file into a byte array and stores it straight into MainDataTable.Rows[0]["Image"]. Only after that does it wrap the bytes in a MemoryStream and build a Bitmap for upbImage. If the file isn't a decodable image, the Bitmap constructor throws ArgumentException. That exception is unhandled, and by then the row already holds the invalid bytes, so a later save could persist garbage.

I'll decode first: build the MemoryStream and Bitmap before touching the row, and catch ArgumentException there. On failure I show a warning and return early, so the row and the picture box stay as they were. On success I store the bytes and reuse the bitmap I already have, which avoids decoding twice. Catching only ArgumentException keeps file-read errors out of this path. The stream has to stay open because the Bitmap depends on it. A test should pick a non-image file, then check that the warning appears and that the Image column and upbImage are unchanged. It should also check that a valid image still loads.